Some comments in the binary resource reader name the wrong things. The start-offset comment talks about Spin, ScrollBar and OptionButton2, but the code branches on ImDate and other InputMan types. The unicode conversion comment blames HandleCustomFunction for the logging. Readers get misled, so the comments should name what the code really uses.

f_start_pos begins pos at 224 and branches on Kind, starting with ControlTypes.ControlType.ImDate. Its comment describes the offsets 604 and 595 (depending on a 1071-byte length), 252, 310 and the default 224, but attaches them to Spin, ScrollBar and OptionButton2. The first case clearly is ImDate. From the rest of the method I take ImNumber for 252 and ImPostal for 310, and I'll confirm that against the later branches before writing the comment. f_convert_unicode throws when length exceeds bs.Length - pos. Its comment says HandleCustomFunction logs and rethrows the exception, but the caller that does this is probably ApplyPropertyParts, which I still need to check.

I'll only correct the names and keep every number and the stated behaviour as they are, since the code stays the same. The renderer files that go with this have the same kind of stale names. There is nothing to test at runtime. Review only needs to check that each named type matches its branch.